Snack counters need to accept customers even when nobody is working them. Customers should queue and wait, and the counter should call for help with its sign and tip. Right now the tip appears only once per counter and only goes away when the player arrives. It should clear whenever the queue gets served, and come back the next time clients are left waiting.

Today `ShowTip` latches `_tipMade` to true and never resets it, so a counter shows its tip only once in its lifetime. The only thing that hides it is the player-arrival path, which sets "IsVisible" false before `TakePlace`. That worked while customers only came to staffed counters. The map is now going to send customers to any active counter with queue room, so counters will often wait with no one there. A worker taking the place would leave the tip up, and after the first time the tip would never return.

I'll move the hiding into `CheckQueues`, in the branch that already calls `HideSign`. That branch will hide the tip and clear `_tipMade`, so the sign and tip follow the same condition. I won't add hiding to the worker path as well, because that would copy the logic into two places. Setting the bool on every check is harmless. Alongside this, `CinemaMap` needs to offer counters by queue room and whether they are active in the hierarchy, not by `HasWorker`. `Customer.Served` must clear `OnServe` before it invokes the handlers, so that a subscription made for the next order survives. Tests that don't want snack stops should disable the cola and popcorn counters. A test should confirm three things: the sign and tip show while clients wait at the cola counter, the tip clears once the player serves, and the customer then joins the popcorn queue.